The campaign save/load test matches the file dialogs by their full titles, "Save HÂRN Campaign" and "Load HÂRN Campaign". That ties the test to the old product name. It should keep passing when the dialog titles use different branding, as long as they still begin with "Save " or "Load ".

Right now the test calls App.ChooseFile with the complete dialog title. The helper waits for a form whose Text is exactly equal to that title. Once the branding in the titles changes, the exact match never fires, and the save and open steps hang or fail. So I am loosening ChooseFile to match on a title prefix with StartsWith, and passing only "Save " and "Load ". I keep the trailing space so each prefix still picks out the campaign save and load dialogs. The related tests move away from hard-coded branded strings in the same way: the About menu item, the filter names, and the log file extension.

There is a risk. A prefix match could answer some other dialog that also starts with "Save " or "Load ". Within this test only one dialog opens per step, so I accept that risk. The test should still show that the file exists after Save As, and that after loading, the frame title is "Saved Campaign" and Campaign.Now is restored.